The service base class reads its INI settings through a P/Invoke to kernel32's GetPrivateProfileString. Under Mono on non-Windows systems kernel32 does not exist, so reading the configuration fails. The same settings must be readable there, without changing how callers ask for a value.

Today the class declares GetPrivateProfileString as a DllImport from kernel32, with the Win32 signature: section, key, default, a StringBuilder buffer, a size and the file path. It returns an int. Under Mono that import cannot resolve, so every lookup fails. I want to keep the existing call sites untouched. So I keep a private static method with exactly that name and signature and give it a managed body. The body uses craftsMgt's config manager, created through saConfigManagerLibFactory.CreateInstance(), calls ProfileStringRead(filePath, section, key, def, size), and puts the result into retVal.

Edge cases: I clear retVal before appending, so a reused buffer does not keep old text. I return the string length, as the Win32 call returns the character count. I pass size on, so how values get cut to fit is up to ProfileStringRead. Whether it truncates the way the Win32 call did still needs a look. A test should read an existing key, a missing key that falls back to def, and a long value against a small size.